Tracer log entries in BelbeVikTracerLog are meant to expire 90 days after their DateTime, but the only index combines Imei and DateTime, so MongoDB will not treat it as a TTL index. Old entries need to expire as intended, while per-device time-range queries stay fast.

CreateIndexes builds one compound index, Imei then DateTime, and passes CreateIndexOptions that probably carry the expiry setting, since the comment says entries expire 90 days after their DateTime. A TTL index has to be on a single field, so expiry attached to a compound key does not work, and old log entries are probably never removed. The Imei, DateTime order is still what per-device time-range queries need, so I keep that index as it is, with only Background = true.

I'll add a second index on DateTime alone and move the remaining options, Background plus whatever expiry setting follows it, onto that one. I also rewrite the comment so it explains the split. One thing still needs a look: an existing deployment may already hold the compound index under the old options. Re-creating it with different options could conflict on the same key name. A test should check that two indexes result, and that only the single-field DateTime index carries the 90-day expiry.